The round-trip tests for WBAConfig are longer and noisier than they need to be. Each test repeats the same temp-file and OnMsg subscribe/unsubscribe scaffolding in its own try/finally. The comparison helper walks every field with a pile of Assert.Equal calls and a flag for which fields the XML path drops. When a comparison fails, the output is a bare positional mismatch that is hard to read. I want the tests shorter, with the shared setup written once. Each test should make one comparison that shows the whole config when it differs, and the coverage should stay the same.

Right now each of the two tests, the XML round trip and the binary round trip, builds a config with Sample(). Each one creates a temp file with Path.GetTempFileName and subscribes to WBAConfig.OnMsg through a Messages helper that hands back the delegate via an out parameter. It then unsubscribes and deletes the file in its own finally block. Verification goes through AssertSame. That helper takes a binary flag, because XML is expected to drop the config MD5 and the file Buffer while binary keeps them. It then compares version fields and file fields as object arrays, one index at a time.

The trouble is partly duplication and partly readability. When one of those object-array asserts fails, the message names a position in an array, not a field. The binary flag is also threaded through the comparison instead of through the data. That makes it easy to misread which side is supposed to be null.

My plan is to move the difference into the fixture. Sample will take a binary flag and simply leave MD5 and Buffer as null when it is false. A test can then save Sample(true) and compare what it loads against Sample(false) for XML, or against Sample(true) for binary. Comparison becomes one Assert.Equal on a string from a Describe function. Describe joins the config MD5 with every version's fields, platform codes and files. Buffers are rendered with BitConverter.ToString, and a null buffer becomes "none", so a null and an empty array do not look alike. On failure, xUnit shows both strings, and the differing field is visible in context.

I also considered keeping AssertSame and only factoring out the setup. That would leave the flag-driven, per-field asserts that caused the noise in the first place. Another option was to override Equals on WBAConfig, but that changes production code only for the tests, which I'd rather avoid.

For the shared scaffolding, I'll add a WithFileAndMessages helper that takes an Action<string, List<string>>. It creates the temp file, attaches msgs.Add as the OnMsg handler, runs the test body, and in finally detaches the handler and deletes the file. The out-parameter dance goes away. The test bodies become lambdas. The binary test's later code still works inside the lambda: it overwrites the file with a disallowed List<string> payload and checks the single "LoadBinary, " message mentioning the generic List type. The same holds for the XML test's check of "<NotAConfig/>" returning null with a single "LoadXML, " message. Sample will build its versions with Enumerable.Range and Select, so I need System.Linq, and System for Action and BitConverter.

A few edge cases matter here. Describe joins with separators, so the fixture values must not collide in a way that hides a real difference. Platform codes and files are joined in order, so ordering is still pinned. Assert.Single on Files used to pin exactly one file, and now a count difference shows up in the string instead. Because Describe dereferences PlatformCodes and Files, a null list would throw instead of producing a readable diff. For this fixture, though, a throw still fails the test. Describe writes Default and ForceDownload as bool text, which is enough to tell the two versions apart. The tests should still pin that XML drops exactly MD5 and Buffer, that binary keeps everything, that neither good load raises a message, and that each bad input yields one prefixed message.